Generated program code wraps every `ClassRepository.Repository.Provide<T>(this)` result in an explicit cast to the same interface `T`. The cast is redundant noise that hurts readability and review. It should be dropped everywhere without changing what any form or routine does.

In the Escape handler of class LW, `ProgiTN_decyzja` is assigned from `Provide<ZenteNor.AllPrograms.IiTN_decyzja>(this)` wrapped in a cast to `IiTN_decyzja`. Since `Provide<T>` is generic and the field is typed with the interface, the result is probably already `T`, so the cast does nothing. The same pattern shows up across many forms, for `IiTN_decyzja`, `IPlusCentruj_tekst_PROC`, `IDaj_parametry_Wpisz_domyslne`, the header helpers and others. There is also a `(String)` cast on `tableStAmor.DSP.DSP` passed to `PrepareDSP`. I still need to confirm that `Provide<T>` really returns `T` before removing the cast.

I'm removing only the casts and keeping the assignment targets and the `Run` calls as they are. In LW, the casts on `Run`'s nullable-bool arguments look redundant too, but I'm leaving them alone to keep the scope tight. The build is the main check: every call site must still compile with the same overload. A test could confirm that pressing Esc still shows the "Czy chcesz przerwać wydruk?" prompt with `v_Czy_nacis_ESC` as its default.